A QC test that is meant to cover saving registers from a SIM config also checks, up front, that loading a nonexistent config file fails. That extra check is unrelated to the test's purpose. The test should check only the register-saving path.

The test starts by writing an empty par.bin and creating a FolderDataQC on the temp folder. It then asserts that LoadDoc on "none.xml", a file that is never written, returns false. Only after that does it write the real Config.xml: ComType SIM, a QC label file, RedoStep and PrintLabel, one register to save (40005), and two writable registers to save after QC, one of them flagged Type_32. The missing-file assertion pins how LoadDoc treats an absent path. That is a separate behaviour from the QC save flow the rest of the test exercises, and coupling them means a change in one area breaks a test named for the other.

I plan to drop that one assertion and leave the config setup and the later checks as they are. I could instead split it into its own test. Whether missing-file loading is already covered elsewhere, and what it should return, still needs a look before I decide that. If it is not covered, a small dedicated test should assert the result of LoadDoc for an absent file.